The packet handling code repeats the frame start and end bytes (0xFF and 0xFE) as bare numbers. They appear where packets are built and again where incoming serial bytes are scanned for frame boundaries, so the two places can drift apart. The file is also full of casts that do nothing, such as casting an already-int shift result to int or casting a list to its own type. This makes the protocol code harder to read and review. I want one named definition of the frame markers used everywhere, and the noise casts cleaned up, with no change in what goes on the wire.

Right now the `MyPacket` constructor writes `0xFF` as the header and `0xFE` as the footer directly into the byte list. The receive loop in another file compares `Recieved_bytes[i_ofs]` against the same two literals to find where a frame starts and ends. Nothing ties these together except the comments. I'll give `MyPacket` public `Header` and `Footer` byte members, probably `const`, holding 0xFF and 0xFE. The constructor and the receive scan will both refer to them. They have to be public because the scanning code reaches them as `MyPacket.Header` and `MyPacket.Footer`. A `const byte` compares directly against a list element and passes straight to `List<byte>.Add`, so neither call site needs a cast.

The casts come out because none of them changes a value. In `(int)(Data[0] >> 4) & 0x0F`, the shift on a byte already produces an int, so that cast is a no-op in both the PIT and the history parsers. `PIT_bytes.GetRange(6, 16)` already returns `List<byte>`, so casting it to that type adds nothing. `(byte)0x00` is a constant that fits in a byte anyway. For `_CRC_sum = (byte)crc_test`, I need to confirm the types. Because `crc_test += decodedPacketData[i]` is a compound assignment, it probably declares `crc_test` as a byte that wraps modulo 256, and `_CRC_sum` is probably a byte too. In that case the cast is redundant and the wrapping behaviour stays the same. If `crc_test` turns out to be wider, dropping the cast would either fail to compile or silently change the checksum, so I'll check the declaration before removing it.

I'm naming the markers instead of leaving comments next to the literals, because a name is checked by the compiler and the receive code lives elsewhere. I'm keeping them as simple members of the packet class rather than moving them into a separate protocol settings type. The packet class is the one place that defines the frame layout, and the reader already depends on it. The other files get the same sort of tidying in the same pass: a stray double semicolon, temporary variables that are returned immediately, a redundant null assignment, and nested casts in `Color.FromArgb` calls. None of these affect behaviour.

A test should fix the wire format exactly. A packet built from a known device, message type, counter, serial number and data must start with 0xFF and end with 0xFE, with the same encoded bytes and CRC as before. Encoding followed by decoding should give back the original fields, including a case where the CRC sum overflows past 255. The PIT parse should still read `N_PIT_packet` from the high nibble of `Data[0]`. Finally, feeding the receive loop a buffer with leading garbage before 0xFF should still frame the packet at the first footer byte.